Comments in the gallery chart code describe the automatic time-unit behaviour using outdated names ("FromData", "SameAsTable"). The enum value the code actually checks is ChartTimeUnit.Auto. Readers get confused. The comments should use the real option name so they match the code they sit beside.

In this chart element, the time-unit logic branches on ChartUnit == ChartTimeUnit.Auto. In that case the unit is either the global time unit, when the item uses date coordinates, or the unit derived from the item's filtered table. With static series, the DataSource input uses the overload without range and unit arguments. The comments explaining both places still call this mode "FromData". That name does not match the enum member being tested, so anyone searching for that mode or reading the comments has to guess that they mean the same thing. A sibling chart's comments say "SameAsTable" for the same mode and need the same treatment.

The code is correct, so I'm only rewording the comments to say "Auto". I leave the logic and the ValueExpression construction alone. Nothing behavioural changes, so no test is needed. Alongside this, the redundant repeated AggregationKind flags in other elements' AvailableAggregationRules can be tidied.